Subclasses of this message service can customise every prompt except the one that prompts with custom controls. Calls made through the base type always go to the default service and ignore any subclass version. It should be overridable like the rest, so custom services behave consistently.

Right now PromptWithCustomControls is a plain public method that forwards everything to this.DefaultMessageService.PromptWithCustomControls. Its doc comment says outright that, unlike the other members, it is not virtual. A subclass that wants its own behaviour can only hide it with new. That version is reached only when the caller holds a reference typed as the subclass. Anyone working through the base class still gets the default service, which is the inconsistency to fix.

Marking the method virtual is the smallest fix. It matches how the comment describes the other members, and it leaves the default forwarding body and the signature untouched. Adding a separate protected hook would add surface for no gain. The doc comment has to be reworded so it no longer claims the method is non-virtual. Any existing subclass that hides this method with new probably should switch to override, and those still need a look. A test should subclass the service, override this method, call it through a base-typed reference and assert the override runs. A second test should confirm that the base implementation still delegates to DefaultMessageService.